The aggregate balance wave resolution and the pure-damage report borrow named constants whose names have nothing to do with how they are used. The boss-wave enemy floor reads a clan level cap, rival-wave health reads a VFX limit, and the coverage scaling reads a mercy-echo multiplier and a boss-add spawn base. Anyone tuning balance has to chase unrelated definitions, and changing one of those constants for its own purpose would quietly shift wave balance. Each use should state its own number, matching the comments that already describe it, with balance results unchanged.

In ResolveAggregateBalanceWave the boss-wave enemy count adds Math.Max(ClanLevelCap, previous-wave enemies / 4), and the comment says the floor is the clan level cap. Rival waves add MaxActiveVfx plus wave * 150 to the health pool. The coverage bands multiply automatedArcherDamage by ShatteredMercyEchoDamageMultiplier at 1.18 or more and by BossAddSpawnBase below 0.58, while the comment beside them already says 0.30 and 1.45. RunPureDamagePathSimulationReportForSmoke passes NamedEnemyExtraSlotChancePerThousand to the report builder right after the plan count. These constants probably hold the right values today, so the numbers come out correct. The problem is that they are tied together only by coincidence.

That coupling is risky. A clan level cap, a VFX budget or a boss-add tuning value could change for its own reasons, and boss floors, rival health and fort-loss scaling would then move with no sign of it in the balance code. The same habit runs through the companion runtime files, where roll denominators, chill durations and range padding also read constants with unrelated names. I'm replacing each of these with its literal: 20, 900, 0.30f, 1.45f and 100. I'm not creating new descriptive constants for each one. Most appear once, the comments already name the number, and a literal next to its comment is the clearest thing for someone tuning balance. I'll reword the boss-wave comment to say "at least 20 extra enemies" so it no longer points at the clan cap.

The main thing to verify is that each literal equals what the constant holds now. The float literals must keep the f suffix so the arithmetic stays in float. The 100 must match the current value exactly, or the report header changes. If any constant turns out to differ, swapping in the literal would change behaviour, and that would need to be a deliberate decision, not a side effect. Other files make the same kind of swap, and each of those needs the same value check.

For tests, I'd run the pure-damage path report and the aggregate balance simulation before and after and compare the output, which should be identical. A focused check could pin the boss-wave enemy floor for an early wave, where the previous wave's enemies / 4 falls below 20. A second could pin the 0.30 and 1.45 fort-loss factors at a coverage of 1.18 and just below 0.58.